When a launcher window under test stops answering, its test fails at the bounded wait, but the test run itself does not finish. The threads that hold the window, run the update again, or wait for a form to appear keep the process alive, so the whole run hangs instead of reporting the failure. A hung window should fail only its own test, and the run should still end and report its results.

The Window helper opens LauncherForm on its own STA thread and calls Application.Run there. Rerun starts another thread to invoke RunUpdate by reflection, and FirstFormOf runs an action on an STA thread. Every wait on these threads is bounded: 30000 ms for the form to be made, 60000 ms for the update to end. When a wait runs out, the assertion fails. But all three threads are foreground threads, and the runtime does not exit while a foreground thread is still running. A stuck message loop or a RunUpdate that never returns therefore keeps the test process alive after the test has already failed.

The fix is to make each of these threads a background thread, set before it starts. A background thread does not hold the process open, so the runtime can end when the test host is done and simply drop a hung thread. Another option would be to abort or interrupt a stuck thread after its wait runs out, but Thread.Abort is not available on newer runtimes, and interrupting a thread blocked in Application.Run or inside the launcher code probably does not unblock it. Marking the threads as background covers all cases and leaves Dispose's normal cleanup as it is. I also update the header comment so it says the threads are background ones.

A good test would make one window hang on purpose, for example with an update that never returns, and check that its test fails with the bounded-wait message while the run still exits and reports.